Panels keep their own copy of the UI id, set when UIMgr opens them, even though UIMgr already tracks each open panel. The two records can disagree. UIMgr also quietly skips panels it has no record of, or whose panel is gone, which hides mistakes. Panel identity should live only in UIMgr, and such mistakes should show up.

Today AbstractPanel holds m_UIID. It starts at -1, UIMgr sets it through SetUIID just before OpenByMgr, and it is exposed as the public uiID. UIMgr also keeps a PanelInfo per panel in m_PanelList, so the id exists in two places. The dependency code guards against a missing PanelInfo: when GetPanelInfo returns null, the open callback path skips recording the dependency but still runs the callback, and AddDependPanel does nothing. The back-key loop skips entries whose panel is null. ShowSelfPanel checks activeSelf before calling SetActive(true), which adds nothing. I want to drop the panel-side id and SetUIID, treat the manager's PanelInfo as the only record, and remove the null guards so a missing record fails loudly.

The catch is that every user of uiID has to change. Any caller still needs a look, and CloseSelfPanel probably has to find its entry through UIMgr instead of its own field. Without the guards, a panel that UIMgr did not open, or a destroyed panel still in the list, will throw. I accept that, but I need to confirm that closing removes entries from m_PanelList. Tests should check three things: dependencies are recorded for managed panels, the back-key loop stops on PROCESS_AND_BLOCK, and ShowSelfPanel activates an inactive panel.